Two comments in the staff grid user control call the HoTen column the "employee code" column, but HoTen holds the employee's full name. That misleads anyone reading or maintaining the combo binding and the initial focus logic. The comments should describe the column correctly.

In GetTable, the column added for HoTen has the caption "COL_HoTenNV/Họ và tên(*)". It is validated as InputType.ComboBox and mapped to ns_hosonhansu.HovaTen. So it is a name column. The comment above it, though, says it is the employee code column bound to the staff register. The focus routine has the same mistake: it activates Cells[2] of the first row and enters edit mode, and its comment says that index 2 starts focus on "the employee code" when it is really the name. Someone reading these comments could look for the wrong field or think the combo binds by code.

I am only changing the wording of the two comments to say "name" instead of "code". The combo is still described as bound to the staff register in InitializeLayout, and index 2 still refers to HoTen in the GetTable order. No behaviour changes, so no test is affected.